Saving in this stock screen has two problems. If something fails during the background save, the loading dialog stays open and the user never sees what went wrong. Also, a document dated on the last day of the financial period is wrongly flagged as "outside the financial period", even though either boundary date counts as inside. Errors should be reported clearly, and end-day dates should save without the warning.

The save handler starts a BackgroundWorker with worker_DoWork and then blocks on the modal loading dialog. Per the comment, save() eventually closes that dialog. If DoWork throws, that close never happens. BackgroundWorker catches the exception and passes it only to RunWorkerCompleted, and nothing subscribes to it. The user is left staring at a loading dialog with no message. I'll attach a RunWorkerCompleted handler that, when ev.Error is set, closes frmLoading1.loading and shows the error text in frmOK.Ok, in red, the same way other messages in this form are shown. The worker is created on the UI thread, so the completed event should fire back on it, and touching the forms there is fine. On success the handler does nothing, so save() still owns closing the dialog. A test should force DoWork to throw and check that the loading dialog closes and the error message appears.

The period check compares dtpDate.Value, which carries the time of day, against end dates parsed from get_co_name(). Those end dates probably have a midnight time. So any time after midnight on the last day compares greater and triggers the prompt, although the comment says dates on either bound are inside. Comparing dtpDate.Value.Date against the upper bound fixes this. The lower bound already works for same-day times, so I'll leave it alone. To test, pick the period's end date with an afternoon time and expect no prompt, then pick the next day and expect the prompt.